The bag-token scanner does not build. Its calls to the shared resource-chest helpers for finding tiles and reading quantities use named arguments that no longer match those helpers. The material scanner calls the same tile finder under yet other names. I want the bag-token scan to build again and to keep finding token tiles and reading their counts as it did before.

BagTokenScanner hashes each screenshot to skip duplicates, then asks ResourceChestScreenshotScanner.FindTiles for card rectangles using `tight`, `whiteThreshold: 60` and `authoritativeTags: false`. It reads each tile's count with ReadQuantity and `white: true`, over a rectangle in the lower part of the tile. MaterialScreenshotScanner calls FindTiles with a third set of names (`requireCommonFrame`, `minimumGridCount`, `allowMissingCorners`). The helper can't accept both sets, so its parameters are probably now `gold`, `minimumSize` and `closeGaps`, and ReadQuantity's flag is probably `conservative`. I still need to check the helper signatures before relying on that. The fix is to rename the arguments at the call sites, not to add overloads that keep the stale names alive.

For bag tokens I map the arguments one to one: the gold frame check on, minimum size 60, no gap closing. That matches the settings I'm giving equipment tiles in the material scanner, which also use 60 and `closeGaps: false`. The quantity rectangle and the catch of InvalidDataException stay the same, so an unreadable count still leaves `count` null and the user is still asked to enter it. The material scanner also needs its tuple field access changed to `Material`, plus the extra usings. A test should run a known bag screenshot through the scan and check the tile count, the top-then-left order and the parsed quantities.